The netsh output parsers in the TLS code use throwaway local names: `x` for the SSL entry being built, `aa` for the application-ID line, and `urlreservation` for the reserved-URL line. The names say nothing, so the parsing is hard to follow. I want descriptive names, with parsing behaviour left exactly as it is, so the code is easier to maintain.

`SslEntry.Parse` trims the lines of a netsh block and builds an `SslEntry` in a local called `x`. It returns early if there is no "IP:port" line. Then it fills `IpPort`, `CertificateHash` and `ApplicationId`. The application-ID line sits in a separate local `aa` and is used only once. I'll rename `x` to `entry` and pass the `FirstOrDefault` lookup straight into `ParseAppId`, the same way the certificate-hash lookup is already passed. That removes the meaningless name and makes the two lookups look alike. The existing comments on the failure cases stay next to the calls they describe. In the URL reservation parser, `urlreservation` becomes `reservedUrlLine`, which matches the `ReservedURLLineStart` prefix it is found by.

This is a rename plus one inlined local only. The order of lookups and the early returns don't change. `ParseCertHash` and `ParseAppId` still throw on a missing line or a malformed GUID. Behaviour should be identical, so the existing parser tests, if there are any, should pass unchanged. A test that pins down a full block, and one with a missing IP:port line, would confirm that nothing drifted.